The category maintenance screen (frmCategoriaProductos) and the permissions screen (frmPermisos) have no automated tests, so a regression in either goes unnoticed until someone uses the form by hand. I want tests that drive each form the way a user does. For categories: create one, be refused when the same name is entered again in different case, rename it, delete it, and confirm every message the user sees. For permissions: the grid lists profile 2's permissions, unticking boxes and saving stores them, and the saved state is put back afterwards.

The mantenedores test class already drives forms through their buttons and captures the message boxes with UI.Mensajes_de, and it restores the configuration it touches in a Finally. The category and permission screens are not covered yet, so I am adding two tests in the same style. I am not changing the forms themselves here.

For frmCategoriaProductos, I type the new name in lower case twice and press btnCrearCateg each time. The first press should add it and the second should answer "Esta Categoria ya existe". That pins down that the category is found regardless of case, because I then look the category up by the original upper-case name through buscaCategoriasDES. Next I select its node in TreeView1 by the ID string, which assumes the nodes are keyed by IDCategoria; I should confirm that in the form. I write the new name into txtCatmodificada, press btnGuardarModifica and check Descripcion through buscaCategoriasID. Then I reselect the node and press btnEliminar. The confirmation text has to carry the renamed description, and afterwards no row should remain. Asserting the whole ordered list of five messages catches both a missing prompt and an extra one. A name built from Date.Now.Ticks keeps runs from colliding.

For frmPermisos, the grid's row count should equal gen.permisosperfil(2).Rows.Count. I clear columns 2 and 5 of the first row, save, and expect the grid to show "False" in column 2 while column 3 stays "True". Those values are strings, which suggests the grid reloads from the database after saving. I then read gen.permisos().Rows(0) and expect Ver False, Crear True, Modificar True and Eliminar False. That relies on row 0 of permisos being the same permission as row 0 of profile 2's list, which probably holds but still needs a look at the two queries.

Since the permissions test writes to shared data, the Finally calls updatePermiso with all four flags set to 1, so the other tests find the permission fully granted again even if an assertion fails partway.